The related accounts grid on the account window does not work end to end yet. Rows can only be removed: there is no way to add a new one, insert one before another, or change the order. Nothing entered there is saved with the account or shown again when the account reopens. Picking an account in a row fills in only its country. It should also show that account's business type and its persons in charge. Users need related accounts to be kept with the account, in the order they arrange them, and to show enough detail to identify them.

Right now the view model keeps a Relations collection for the grid, but it is cut off from the stored account. The load path sets the name, rebuilds TramperAccountList and raises the property change, and never touches Relations. The save path copies the name, assigns the id and calls store.Save, and never writes Relations back. AccountSelected sets only AccountId and CountryCode on the row. DeleteRelation is the only way to change the set of rows. So the account data needs a Relations list, and RelationInfo needs BusinessType and Pic so a row can carry what the grid should show.

I keep Relations as the grid's own observable collection and copy it to and from Account.Relations, rather than binding the grid to the account's plain List. That collection is what the grid already binds to, and it notifies on change. Its Insert and Move give me insert and reorder directly. On load I clear it and refill it from Account.Relations, treating null as empty because accounts saved before this field existed probably have none. On save I keep only rows with an AccountId. That way a blank row someone added but never filled in does not get stored, while it stays visible during editing.

The new operations take a row index from the window, and the focused index is -1 when no row has focus. Insert therefore falls back to appending whenever the index is outside the list. Move does nothing unless both the source index and the target index are inside the list, so moving the top row up or the bottom row down is a no-op. In AccountSelected I look the picked id up in the store. The country passed in still wins, and the stored record's country is used only when none is passed. Business type comes from the record. Pic joins the non-empty Person values of the record's Pics, skipping null entries. If the value is not an int, the related record is null, so BusinessType and Pic are cleared along with the id. The window code-behind needs handlers for Append, Insert, Move up and Move down, plus a row-menu Delete that reuses the Remove button.

Tests should cover the following. Relations survive a save and reload in their order. Rows without an account are dropped on save. An account with null Relations loads as empty. Insert with -1 or an out-of-range index appends. Moves at either end change nothing. Selecting an account fills business type and the comma-joined persons, and falls back to the stored country when none is passed.